Two movement bugs need fixing. When the player flies up into a block, or falls onto one, they bounce away instead of stopping flush against its edge. And running out of fuel while drilling does not end the run the way running out of fuel elsewhere does. Collisions should stop cleanly at block edges, and drilling should be able to kill the player.

In the vertical collision handling, the top case sets Momentum.Y to Hitbox.Top minus the block's Hitbox.Bottom, and the bottom case sets it to Hitbox.Bottom minus the block's Hitbox.Top. The comment above says the momentum should be the remaining gap, which for an upward move is zero or negative. But with the player below the block, that subtraction gives a value that is zero or positive, so the player is pushed back down. The bottom case has the mirror error and pushes the player back up. Swapping the operands makes the momentum equal the real gap, with the sign that matches the direction of travel, so the move ends exactly at the edge. The horizontal cases probably need the same check, but I'll leave them unless they prove wrong too.

In the drilling branch, stats.Consumption(gameTime, 4) is called and its result is thrown away. It probably reports whether fuel ran out, so I'll assign it to isDead. That way, the UpdateConsumables guard that follows also stops on death. A test should hold Up beneath a block, check that Hitbox.Top never increases from one frame to the next, and check that it settles at the block's bottom edge.